Renaming an entry by path silently overwrites whatever already sits at the destination name. That is only meant to happen when an uploaded temporary file replaces the file it updates. Every other rename should refuse a taken name, so that user files are not lost.

Right now RenameByPath always sets ReplaceIfExists to true in FILE_RENAME_INFO. Any rename onto a taken name therefore destroys the existing file, and the existing test even asserts this. The sync code's rename path registers Deleted and Created self-event filters for the new path on every rename, because of that replace behaviour. Only the temporary-file case needs to replace. I'm adding a replaceIfExists parameter that defaults to false, so callers refuse by default. The alternative, checking first whether the destination exists, would be racy. Letting the OS refuse the rename is atomic. The sync code decides whether to replace by checking whether fullPath is inside TempDirectoryPath. It adds the delete/create filters only in that case and passes the flag through EntryRename. Overrides of EntryRename probably need updating too.

The test should check that a rename onto an existing name, with throwOnError false, returns false and leaves the target's content unchanged ("b"). It should then check that renaming to a free name still succeeds and carries the original content.